The markup toolbar setup code and a couple of nearby menu builders are cluttered with leftover boilerplate: loop variables copied into a second local before a click handler uses them, a local that only aliases a field, and a cast on a value that probably already has the right type. Readers take these as signs of a subtle capture bug that does not exist. I want this noise gone, so the code says what it does, with no change to how any button, swatch or menu item behaves.

In the markup toolbar builder, both the tool loop over Markups and the color loop over Swatches iterate with one name and immediately copy it into t or s. The copy exists so that each Click lambda, such as the one calling SetTool(t.Tool, t.Label), sees its own value. Since C# 5, though, a foreach iteration variable is fresh on every pass, so a closure already captures the current element. The copy is dead weight. The fix is to name the loop variable t or s directly and drop the inner local. The lambda bodies stay as they are.

Further down, cloudGrid only aliases _cloudGrid for the DockPanel.SetDock call and the Children.Add call. I will use the field directly. The comment about adding the right-docked grid before the style panel stays, and so does the order: the grid is added first, then style, then FitCloudControls(true) runs. LastChildFill layout therefore does not change.

The same pattern shows up elsewhere, so I am clearing it in one pass. The context menu's recolor loop copies sw into s. The transparency items copy p into pp inside a foreach. The Sets branch casts SelectionSets.RootItem to GroupItem before reading Children, and that cast is probably redundant, which I still need to confirm against the API type. The one real trap is a plain for loop, whose counter is shared across iterations. Every loop here is a foreach, so that does not apply. To check, I will click several tool buttons, color swatches and transparency entries and confirm that each applies its own value rather than the last one.